The march speed for a march led by a hero counts that hero's armor bonus only when the hero belongs to the city that owns the march. Even then, it reads the armor of the current city's hero and not the armor of the hero actually leading. A hero's armor should speed up their own march whichever city is current, so that marches from other cities show and use the correct travel time. The existing public armor look-ups, which report on the current city's hero, should keep behaving as they do now.

Today the march-speed calculation adds GetHeroBonusValue(HeroSkillsType.MarchSpeedup, hero) for any leading hero. It adds the armor part only under the condition hero == city.Hero, and then it calls GetArmorBonus(CharacterType.MarchSpeedUp). That public look-up resolves CurrentHero() on its own, so the armor it sums belongs to the current city's hero. When the march's city is not the current one, the armor bonus either goes missing or comes from the wrong hero. The cause is that the armor helpers have no way to take a hero and always go through CurrentHero().

My plan is to give the armor look-ups private overloads that take a HeroData. GetArmorsWithBonus(hero, type) does the real work, using the same null checks on hero, hero.Armors and Dictionary. GetArmorBonus(hero, type) sums over it. The existing public methods keep their signatures and just pass CurrentHero(), so the controls that call them see no change. An option the code seems to invite would be to switch the current city for a moment or to compare against city.Hero. That still ties the result to which city is current, while passing the hero states exactly what is meant. With the overload in place, the march code can drop the hero == city.Hero branch and add the hero's own armor bonus next to the skill bonus in one expression.

On edge cases: a null hero is still skipped by the enclosing if. A hero with no Armors, or a missing dictionary, still gives 0 through the early return. The private list overload returns a List, but the public method still exposes IEnumerable, so callers are not affected. I should still check whether any other caller reads the hero's armor through the current-hero path when a specific hero is known, such as other march or hero bonus computations. Those probably have the same flaw, but that needs a look.

A test should cover a march whose leading hero belongs to a city other than the current one, where that hero's armor has a MarchSpeedUp characteristic. The computed speed percentage should include that armor bonus, and the current city's hero's armor should not count. Another case should confirm that the public GetArmorBonus still reports on the current city's hero.